The tick method of AutoPositionPathTweenProperty is hard to follow because its locals have generic names: the path point is called "vector" and the check for whether that point equals the target's current position is called "flag". I want descriptive names so a reader can see at a glance what each value means. Behaviour must not change at all.

Today tick evaluates the eased time, gets a point from _path.getPointOnPath, and offsets it by _startValue when _isRelative is set. In the AlongPath case it compares that point with _target.position. When the two are equal it uses Quaternion.identity instead of LookRotation on a zero direction. It then writes the point to localPosition or position, depending on _useLocalPosition. The logic is fine. The trouble is that "vector" and "flag" say nothing about intent. I'm renaming them to point and atTarget, to match the descriptive names used in the other classes I'm tidying at the same time.

I'm keeping this a pure rename. I won't restructure the ternary or fold the equality check into the direction calculation, even though that might read more cleanly, because any reordering risks changing which position is sampled. The variables are locals, so nothing outside the method is affected. I only need to replace every use of the old names, including both branches of the _useLocalPosition assignment. A test should pin down that the position written to the target is unchanged in both relative and absolute mode. It should also check that AlongPath still gives the identity rotation when the point equals the current position.